Reading several variables is unreliable in a few ways. When values are fetched one reference at a time, any formatter the caller supplies is ignored. A failure after the first reference goes unnoticed, so the caller gets a partial result reported as success. Reading system parameters without explicit data types fails instead of using each variable's own type. Slotted reads apply the first reference's data type and formatter to every reference. I want each reference read with its own type and formatter, and any single failed read to fail the whole request.

In the one-by-one loop, each reference goes into `localReferences` and `RequestVariableValues` is called with only that list. The caller's `formatters` never reach the request, so a formatted read comes back unformatted. The failure check after each step is `values.Count == 0`, which only catches a miss on the first reference. If reference three returns nothing, `values` still has entries and the loop carries on. I will build one-element data type and formatter lists for the current index when `formatters[i]` is not null. The data type comes from `GetVariableDefinition(references[i]).VarDefinition.DataType`, because a formatter is probably only meaningful with a known type. The check becomes `values.Count != i + 1`, so any missing value returns the not-ok result right away, which matches the "one failed, all fail" comment.

When sorting references into system-index reads, a data type is added to `systemIndexDataTypes` only if the caller passed `dataTypes`. Otherwise the list stays null, and the later loop over `indexes` throws its "amount of parameters" exception. I will fill the type from the variable definition in that case, creating the list lazily. If no definition is found, nothing is added, so the count falls short and that exception still fires. That guard also has an off-by-one. `Count < i` lets `Count == i` through, so reading `systemIndexDataTypes[i]` would go out of range instead of raising the intended message. It needs to be `<=`.

The slotted loop reads `indexValueDataTypes[0]` and `indexValueFormatters[0]` for every `newReferences[i]`, so all slotted reads share the first reference's settings. Indexing by `i`, with a `Count > i` bounds check, keeps the current fallback of `(ushort)0` and null when a list is shorter. I still need to confirm that those lists are filled in the same order as `newReferences`.

Tests should cover several cases. A one-by-one read with a formatter on the second reference should come back formatted. A read where the second of three references fails should return not ok. A system-parameter read with null `dataTypes` should use each definition's type. A slotted read with different formatters per reference should apply each one to its own value.